When the game moves to a city that has no white chef or no red chef, the UI manager still keeps the chef it found in an earlier city. Code that later reads those chef fields can then act on a chef that doesn't belong to the current city. Each chef field should reflect only the current city, empty when that chef is absent.

Two places in the UI manager look up the white and red chef objects. In each, `m_chefWhite` and `m_chefRed` are set from `GetComponent<Chef>()` only when the object is found. The existing comment says so: a missing chef leaves the field holding whatever chef it had from an earlier call. In both places the else branch turns on the disabled bars or locked buttons (`_Chef2Disbar*`, `_Chef3Disbar*`, `_wColorBtnLocked`, `_rColorBtnLocked` and similar) but never clears the field. So a stale chef survives into the next city, and anything that reads it afterward probably sees the wrong `_Unlocked` state or upgrade data.

The simplest fix is to set the field to null in each of those else branches. That puts the reset right next to the "chef absent" UI handling. Clearing at the top of each method would also work, but it leaves more distance between the reset and the branch that means "not found." I'll also rewrite the comment so it says an absent chef leaves its field null. Readers of `m_chefWhite` and `m_chefRed` elsewhere still need a check that they handle null. A test should load a city that has both chefs, then switch to one missing the white or red chef, and confirm the field is null.